The main form declares many public counters for exported and updated records (supplier_count, U_invoice_count and others) that appear unused and clutter the class. Drop the dead ones and keep only those the export code still uses, so the form's state is easier to follow.

Partial class AccountingLinkMain currently declares two groups of public Integer counters: one per record type (supplier, employee, invoice, payment, credit, supplierInv, contractorInv, receipt, job, inventory) and a parallel set prefixed U_. They look like leftovers from earlier per-type counting, and as far as I can tell nothing reads or writes most of them any more. I plan to delete the fields, not mark them obsolete or fold them into one collection. Nothing seems to need them, and keeping them invites confusion about which totals are real. supplierInv_lines_count and neexport_count stay because they are probably still incremented during export.

Because the fields are Public, other partial files, forms or modules could still refer to them. Before deleting, I need to search the whole project for each name, including the U_ versions and any late-bound use. A clean build is the main check. Then a test export should confirm that supplierInv_lines_count and neexport_count still report the same values as before.